The date-time value class is cluttered with redundant casts when it copies the time part. It casts values to CTimeBacVal that already have that type, such as a CTimeBacVal local, the _time parameter, or a freshly constructed time value, before passing them to Set. The casts add noise, hide which Set overload is meant to run, and make the code harder to read. The goal is cleaner code that behaves exactly the same.

In the date-time value class, each path that fills the time slot looks like ((CTimeBacVal)this[1]).Set((CTimeBacVal)x). There are four such paths: copying from another date-time value held in an object, copying from a bacVal, the constructor that takes year through hundredths, and the constructor that takes _date and _time. In every case x already has the static type CTimeBacVal, being either the otherTime local, the _time parameter, or a new CTimeBacVal(...). The inner cast is an identity conversion, so it cannot change which overload the compiler picks. Removing it is purely cosmetic. The outer cast on this[1] stays, because the indexer probably returns a base type. The date half already calls Set(otherDate) with no extra cast, so the time half will match it.

This cleanup goes together with similar work in the time-value class. There, the (object) upcasts are also being dropped, and that case is different. Removing an (object) cast can send the call to a more specific Set overload, so those call sites need a closer look. In my file no (object) cast is involved, so overload resolution stays the same. A test should build a date-time value from separate date and time parts, and also copy one from another date-time value. It should then confirm that the time fields match the source.